The race calculation code and the screens around it use several different spellings for the same enum members. The calculation type appears as rosaDeLosVientos, RosaDeLosVientos, Rosa_de_los_vientos, PorCoordenadas, Coordenadas, Simple and PorProyeccion. The wind direction and clock-drift values are spelled in mixed case too. These names no longer match the entity enums, and the names `Resultado` and `Parametro` are ambiguous in some places. Every reference needs to point at the current enum members so the project builds. Because these values are stored and compared as strings, tournaments, suelta angles and clock drift must also reach the right calculation branch.

In this class the race calculation decides how to compute results by comparing `objTorneo.IdTipoCalculo` with an enum member's name: `Torneo.TipoCalculo.rosaDeLosVientos.ToString()` or `PorCoordenadas.ToString()`. The same pattern appears in four other places. The inclination helper compares `sentidoAnguloCarrera` against `Suelta.SentidoAngulos.Izquierda` and `Derecha`. The flight-time adjustment subtracts the prorated drift only when `objPalomar.Reloj.Desvio` equals `PalomarPorCarrera.TiposDesvio.Retrasado`, and every other value adds it. The existing comments already warn about this design: the enum name is the stored value, so renaming a member changes which records reach a branch.

The root problem is that the enum members now appear to be uppercase canonical names. Across the other callers I'm touching, everything converges on `TipoCalculo.ROSAVIENTOS` and `COORDENADAS`, `TorneoEstado.ACTIVO`, `CONCLUIDO` and `SUSPENDIDO`, and `TipoTorneo.SIMPLE` and `CON_LINEAS`. By analogy the other enums probably use `SentidoAngulos.IZQUIERDA` and `DERECHA` and `TiposDesvio.ATRASO`, and I should confirm those members exist. References to the old, inconsistently cased names probably don't resolve at all. Even where they did, each file had its own spelling, so the same tournament could match in one place and miss in another. I'll point every comparison at the single canonical member. I won't compare against string literals or make the comparison case-insensitive, because tying the check to the enum keeps the stored value and the code in step.

`Resultado.TipoDeResultado` and `Parametro` need to resolve unambiguously here. Elsewhere `using Obrilin.Entidades.Resultado;` becomes `using static`, which suggests `Resultado` is a type rather than a namespace. Adding the aliases `Resultado = Obrilin.Entidades.Resultado` and `Parametro = Obrilin.Entidades.Parametro` pins the short names without rewriting every call site. `TipoDeResultado.Normal`, `RELIMITADO` and `ESPECIAL` stay as they are.

The main edge case is data. `IdTipoCalculo`, `Desvio` and the angle direction are persisted strings. Any row saved under an old spelling will now match nothing, so it needs a look and possibly a data migration. A tournament that matches neither calculation type leaves all three result lists empty, yet the race is still finalised. A `Desvio` that isn't exactly `ATRASO` silently takes the additive path. Those failures are quiet, so the data check matters. I also need to be sure that `ROSAVIENTOS` really denotes the same calculation that `rosaDeLosVientos` did. The distance calculation elsewhere maps the old `PorProyeccion` onto `ROSAVIENTOS`, and that is worth keeping consistent with this dispatch.

Tests should pin down four behaviours. A tournament whose `IdTipoCalculo` equals `ROSAVIENTOS` goes through `CalcularCarreraRosaDeLosVientos` for all three result types, and one equal to `COORDENADAS` goes through `CalcularCarreraPorCoordenadas`. `ObtenerInclinacionCalculada` subtracts the deviation for `IZQUIERDA` and adds it for `DERECHA`. A clock with `Desvio` equal to `ATRASO` has the drift subtracted from the flight time, and any other value has it added.